Both EWMAStandardDeviation overloads, the one taking a one-dimensional array and the one taking a two-dimensional array plus a column, keep their running state in variables whose names lie. The variable called "variance" actually holds the EWMA mean, and "prevVariance" holds the variance. The 1-D overload's doc comment even has to warn readers about this. That makes the code hard to review and easy to break. I want the names to match what they hold and that apology removed from the summary, with results left exactly as they are today.

Right now each overload starts "variance" at the first sample, values[0] or values[0, column], when there is at least one row. It starts "prevVariance" at zero. On each step it updates prevVariance with (1 - decayFactor) times the squared distance from "variance", plus decayFactor times the old prevVariance. Then it moves "variance" toward the sample. The result is Math.Sqrt(prevVariance). So the names are swapped against their roles. The summary comment tries to patch over that instead of fixing it.

The fix is a straight rename in both overloads. The running mean becomes "mean" and the running variance becomes "variance". The final square root then uses the new "variance". I could have just reworded the comment, but that leaves the trap in place for the next reader. I also keep the two overloads in step so they still look alike.

Order matters here. The inline comment in the 1-D loop says the squared deviation must be taken against the mean before that mean absorbs the current sample. After the rename, the variance line must still come before the mean line in both loops, or every deviation shrinks. Initialization and edge cases stay the same. An empty input still skips the seeding, never enters the loop, and returns zero. The first iteration still gives zero deviation, because the mean was seeded with that same sample. Nothing outside these two methods should need to change, since the names are locals. A test should pin down exact output for a short known series and a given decayFactor, run through both overloads, including a column other than zero. It should also check that empty input returns 0.